The configuration screen shows and hides its elements backwards. When the info rows should appear they disappear. The second-island row appears for the wrong island index. The "+" buttons and TM3 count labels show in the wrong mode. The 24V, 5V and width annotation boxes hide for the parts that exist and show for the empty slots past the end of the island. Every show/hide decision in this view should match its intent, so that the configuration and its per-part annotations read correctly. Users rely on these values to size their setup.

The configuration code drives all its show/hide logic through SetVisibility calls with Noesis.Visibility.Visible or Collapsed. Today every one of these calls uses the opposite value to the one its branch intends. In the block guarded by bShow, poTMRow1, poTMRow2 and poRow1 are set to Collapsed, and poRow2 is collapsed when m_nCurrentIsland is greater than zero and visible otherwise. The else branch makes all four rows visible. The second block does the same with plusButton, plusButton2, tmCount1, tmCount2, txtCount1 and txtCount2. The annotation loop collapses the 24vio, 5vtm3 and width borders for each part it is about to fill with text. The trailing loop, from island.Count up to c_MaxAnnotationsPerIsland, then makes the unused slots visible.

The conditions themselves look right. bShow, the m_nCurrentIsland > 0 test, the GetIslandCount() == 1 and == 2 cases, and the island.Count bound all line up with the element names. Only the two enum values are swapped at each call site. Several other windows show the same pattern: AddConfigurationPg2Window's bottom panel, OK and Back buttons, its OnButtonBack restoring AddConfigurationWindow, and EditAccessorysWindow re-showing the guided selection windows. So the cause is a consistent mix-up of Visible and Collapsed, probably introduced everywhere at once, not a logic error in any one place.

I considered two broader fixes. One is to negate bShow at the top of each method. The other is to flip the meaning of the parameter at its callers. Both would leave the unconditional calls in the annotation loops wrong. They would also make the conditional branches harder to read, because "show" would mean hide. Swapping the value at each call site keeps every branch reading the way it is named. It also matches how the new UIConfiguration and UIConfigurationPart controls express visibility: "bShow ? Visible : Collapsed", and Visible when an element should appear. I keep the changes to the enum arguments and leave the control flow alone.

A few cases need care. In the first block, with bShow true, poRow2 should become visible only when m_nCurrentIsland is greater than zero, and collapsed for island zero. In the second block the bShow branch now collapses the plus buttons and counts. The else branch makes only the "+" button matching the island count visible, plus all four count elements. When GetIslandCount() is neither 1 nor 2, neither plus button is touched. That stays as it is, so whatever state they had before persists. For the annotations, filled slots become visible and the slots from island.Count up to c_MaxAnnotationsPerIsland collapse. An island with exactly c_MaxAnnotationsPerIsland parts runs the trailing loop zero times, which is fine.

Beyond this class, every call in the other windows that uses the same inverted convention has to flip too, or the UI will be half fixed. That covers the bottom panels, OK/Back buttons and the SetUIVisibility hand-offs between dialogs. I still need to search the rest of the project for remaining SetVisibility calls and check each one against its intent.

A test should pin down the visible state in both modes. With bShow true and a nonzero island index, all TM and info rows are visible. With island index zero, poRow2 is collapsed. With bShow false, all four rows are collapsed. For the annotations, a test with an island of N parts should check that the first N borders in each of the three panels are visible and the rest up to c_MaxAnnotationsPerIsland are collapsed. For the plus buttons, it should check that only the one matching the island count appears when bShow is false.